The C# bindings for the engine window no longer build. The window class's finalizer calls a native-cleanup step that does not exist, and several read-only properties (the camera, the global GUI, the window's own GUI, the modal parent, the parent group and the global parent group) forward to helpers that are also missing. Other wrappers such as Player, Widget, WindowEvent and ImportNode have the same gaps. I want the window wrapper to compile again. It should release its native window exactly once, and each of those properties should return a usable wrapper around the object the engine reports.

The window wrapper's finalizer calls DeleteNativeObject(). The Camera, Gui, SelfGui, ModalParent, ParentGroup and GlobalParentGroup properties are expression-bodied calls to InternalGetCamera, InternalGetGui, InternalGetSelfGui, InternalGetModalParent, InternalGetParentGroup and InternalGetGlobalParentGroup. None of those members is defined in the class, so the file cannot compile. The native entry points they need are probably already declared: EngineWindow_dtor and the EngineWindow_get* functions, matching the setters that already call EngineWindow_setCamera and friends. The job is to supply the missing bridge members in the style the sibling wrappers use.

For cleanup I'm making DeleteNativeObject protected virtual, not private. Subclasses in this binding set override it to call their own dtor, as Player and ObjectGuiMesh do with protected override. Any derived window wrapper probably needs to do the same. The method returns early if disposed is already set, then sets it and calls EngineWindow_dtor(self). That keeps a second call, from Dispose followed by the finalizer, from reaching the native destructor twice. I should confirm that the disposed field exists in this class, as it does in WindowEvent and Controls. The getters are thin: each builds a new wrapper (Camera, Gui or EngineWindow) from the returned pointer. I don't cache the wrapper, because equality is defined by the native pointer, so two fresh wrappers around the same object already compare equal. Two things still need a look: what those pointer-taking constructors do when the engine returns a null pointer, and whether such wrappers destroy the native object on finalization. I'm leaving both constructors as they are. The same pattern has to land in the other affected wrappers so that the whole assembly builds.

A test should construct and dispose a window wrapper and check that the native destructor runs only once across Dispose and finalization. It should also read Gui or SelfGui twice and assert the two results compare equal, and check that ModalParent and ParentGroup come back as EngineWindow instances tied to the engine's objects.